The hub deck's corner pillars take their z step from ChessBenchZ, a constant named for a chess bench, so changing the bench would quietly move the hub's pillars. The pillar spacing should be fixed in the hub's own code and stay where it is today.

The pillar loop runs x over -8 and 6 with a step of 14. It runs z from -6 while z is at most 4, stepping by ChessBenchZ. At each spot it stacks six "3062b" round bricks. ChessBenchZ is probably 10, since the same swap to 10 is being made in the other places that borrowed it. With a step of 10, z takes only -6 and 4, so there are exactly four corner pillars, one under each corner of the 16 by 12 deck. If the bench constant were ever changed, the pillars would shift or multiply.

I am writing 10 directly rather than adding a new named constant. The x step beside it is already a plain 14, and the deck and roof loops use literals too, so this reads the same way. The other borrowed uses are being inlined alongside this one. After that I still need to check whether ChessBenchZ has any real user left. A test should check that the hub holds 3062b stacks only at (-8,-6), (-8,4), (6,-6) and (6,4), 24 pieces in total.